In the Scroller drag handling, the local variable that holds the smoothed touch position is called `tmpPosition`. That name hides what the value is: the pointer position blended toward `Input.mousePosition` by the filter coefficient. Readers of the camera-movement math have to work that out for themselves. Give it a name that says what it holds, with no change in behaviour.

While the mouse is held, the code blends the previous `mousePosition` with `Input.mousePosition` using `MOUSE_POSITION_FILTER_COEFFICIENT`. It stores the result in `tmpPosition`. It then takes the y or x component of `mousePosition - tmpPosition`, depending on `moveDir`, and divides by `cameraScale` to get `cameraMove`. `cameraMove` feeds `moveAverage` and `cameraForce`. At the end of the branch, `mousePosition` is set to `tmpPosition`. The value is the low-pass-filtered pointer position, not scratch storage, so "tmp" undersells it. That matters when someone is trying to follow the force and speed arithmetic.

I'll rename it to `filteredPosition`, which matches the smoothing comment just above it. The variable is declared inside this branch, so its uses are the declaration, the two directional subtractions and the final assignment back to `mousePosition`. I'll update all of them together. Nothing outside the block can refer to it, so no other code needs to change. This is a pure rename and behaviour is identical. There is nothing new for a test to pin down beyond the existing scrolling behaviour still compiling and working the same.